When the firmware is flashed through the whole-image path (ProgramWithFWData in one call), the verify step that follows does not know how large the image is. Its packet loop is sized from a stored length that only the packet-by-packet write path sets. Verify should cover the FW.bin that was actually written, whichever write path ran, so the update finishes with a real check and progress keeps moving past the halfway mark.

The verify worker computes packet_number from Common.filelen divided by Common.PACKLEN, rounding up for a trailing partial packet. It deliberately does not use the length of its own stream. Today only the packet-by-packet write sets Common.filelen, from br.BaseStream.Length. The one-shot write in RomUpdate reads the whole image into temp and passes it to ProgramWithFWData, but never records the length. After that path, filelen is probably still 0 or left over from an earlier run, so verify loops over zero packets or over the wrong count. I could have verify take the length from its own stream. The existing comments make clear, though, that filelen is meant to be the shared contract between write and verify.

The smaller fix is for RomUpdate to set Common.filelen = temp.Length right after the call. I also need to update the comments in the verify worker, the packet write path and the filelen field doc so they stop saying only the packet write sets it. The test should drive a full update through the UI and record the progress label. It checks that some value falls strictly between 50 and 100, since the write fills 0–50 and verify fills the rest packet by packet.